The local variable in the EDI record-parsing loop is spelled `registroOjeto`, which is a typo of `registroObjeto`. It holds the record instance that gets created and filled for each record type. The misspelling makes the loop harder to read and harder to search, because anyone who greps for "registroObjeto" will not find it. Behavior must not change. A related cleanup in the certificate-validation service fixes misspelled names in the same way. The goal is that the names in this code are spelled correctly, with identical runtime behavior.

In the loop over `resultSequencia` ordered by `sequencia`, I build a class name from `registro.codigo_id` and `registro.codigoRegistro`. I also declare a local named `registroOjeto` and use it as a lazily created instance. When the property on `pai` is a list, I create the instance from the generic argument of the property type. Otherwise I create it from the property type itself. I then pass it to `criaType`. Further down, when `str2` equals `registro.codigoRegistro`, or when `carregaDado(...)` returns that code, I replace it with a fresh instance of the list's element type for the next record. The name is the only problem here. "Ojeto" is a dropped "b" in "Objeto", and it sits right next to `dados` and `str1`, which are spelled normally.

I rename the local instead of restructuring anything. It is method-scoped, so the rename is confined to this method. It is one declaration, the two null checks, the two `Activator.CreateInstance` assignments in the if/else branches, the two `criaType` calls, and the two reassignments later in the loop. I have to catch every one of them. Any use I miss becomes a compile error rather than a silent change, and that is reassuring. I should also check whether `registroObjeto` is already declared anywhere in this method, because that would cause a clash. Nothing in the loop body suggests it is.

I'm also doing the matching cleanup elsewhere. In the service, `customXertificateValidation` becomes `customCertificateValidation`, and the `sslPoicyErrors` parameter becomes `sslPolicyErrors`. That method is public, and it is wired into `ServicePointManager.ServerCertificateValidationCallback` in `setSSLCertificate`. So I need to search the solution for any other callers of the old method name before renaming it. The console message text changes with it.

No test is really needed for this file, since a local rename cannot change behavior. A build is the real check. If parsing tests exist, they should still pass unchanged. In particular, a fixture with repeated records of the same type should still produce one new list element per repetition.